The summary-type-to-interval mapping still uses Week, Month and Year, but the summary types are now MonthToDate, QuarterToDate and YearToDate. Quarter-to-date summaries have no interval mapping, and the period-offset count uses an outdated argument name. Both should match the current definitions so this code builds and quarter-to-date summaries work.

Today the switch maps ESummaryType.Week to Week1, Month to Month1 and Year to Year1, and anything else falls to the default branch. The summary types elsewhere are being renamed to MonthToDate, QuarterToDate and YearToDate, and the frequency mapping in another file is moving to those names. So this switch has to follow. MonthToDate keeps Month1, YearToDate keeps Year1, and QuarterToDate needs Quarter1 as a new mapping. There is no weekly to-date type any more, so the Week case goes and a week request probably reaches the default branch. I still need to check what that branch does.

The date-offset code calls TimeIntervalUtils.GetIntervalCount with a named argument, inclusive: true, and that name is probably out of date. I plan to pass roundToLeft: true instead. I need to confirm that rounding to the left gives the whole-period count that the comment describes, so the SQL expression ends at the same offset inside its period, and that a count of zero or less still returns the value unchanged. A test should check the mapping for each to-date type and the period count at exact period boundaries.